Writing to MYOB's import tables is currently done by building each INSERT as literal SQL text, so every caller has to quote and format its own values. A sale with several lines also has to reach MYOB as one transaction. Rows that belong to the same transaction are not always next to each other in the source sheet, and today nothing keeps them together.

I want to be able to hand over a table of rows plus the column that identifies the transaction. Each transaction's rows should then be written together, with values passed as bound parameters instead of pasted text, and I should get back the outcome of each write.

MYOBExecuteNonQuery takes only a query string. It opens the connection, begins an explicit transaction and runs the statement. It then sends END TRANSACTION on the same command, commits, and closes the connection, returning "true" or the error text. Any value going into MYOB therefore has to be spliced into the SQL by the caller, with all the quoting, date and number formatting that implies. Each call also ends its own transaction. If I wrote a multi-line sale one row per call, every line would be sent with its own END TRANSACTION, so the sale's lines would not go in together.

My plan is to give MYOBExecuteNonQuery a params object[] after the query and bind each value in order to the statement's ? markers with AddWithValue. Because the argument is params, existing one-argument callers compile and behave as before: the array is empty and nothing is bound. I clear Cmd.Parameters right after the main ExecuteNonQuery, since the END TRANSACTION statement reuses the same command and must not carry the insert's parameters. Rollback on an OdbcException stays as it is, so a failed END TRANSACTION still undoes the insert.

On top of that I add a helper that takes the import table name, a DataTable and the group column. It collects the distinct group values as strings in order of first appearance, whether or not their rows are consecutive. For each group it builds one multi-row INSERT, with a "(?,…)" tuple per row and the DataTable's column names as the column list, and flattens each row's ItemArray into the value list. That puts the whole transaction inside a single call, ahead of the single END TRANSACTION. The column names are taken as they are, so the DataTable has to match the import table's columns. Grouping compares ToString values, so a null cell groups as the empty string. The lookups are linear scans, which is fine for sheet-sized input.

A test should check several things. Interleaved groups (A, B, A) should produce two inserts, A first, with A's rows in their original order. The bound values should follow row order, then column order. The returned string should hold one result per insert, each followed by "\n". A call with no values should send the same SQL as before. The END TRANSACTION step should run with an empty parameter collection.